When search results are exported as a CSV list, folder rows get the wrong path. The folder's own path and its name are glued together, so the folder name appears twice or garbled. The on-screen print listing has the same fault. Each folder row should show exactly its own path, and file rows should stay as they are.

The CSV export loop in frmHaupt writes each InhaltRow as quoted, comma-separated fields. The first field is always Ordnerpfad concatenated with Name. For a file that gives the full path. A folder row, though, apparently already carries its own full path in Ordnerpfad, so appending Name doubles the last segment. The fix is to branch on the row's Ordner flag: use Ordnerpfad alone for folders and keep the concatenation for files. I use an inline If so the single WriteLine stays as it is. I am not changing how folder rows are stored, because other code probably relies on Ordnerpfad holding the full path. The other columns (Dateigroesse, Datum in short date plus long time, Beschreibung) stay untouched. I also update the comment above the loop.

The print listing in frmHaupt builds its path column the same way, so it needs the identical branch. A test should check that a folder row's path is emitted once without a repeated name, while a file row still shows folder path plus file name. It should cover both the CSV output and the printed text, which the test helper that reads a printed PDF can check.